When a floating-point parameter is compared against a value string, the string is parsed using the machine's current culture. On locales that use a comma as the decimal separator, "1.5" is read wrongly or rejected. Decimal values should parse the same way on every locale, with a dot as the separator.

In the branch where IsFloatingPoint(paramValue) holds, valToCompare goes to double.TryParse with no culture argument. That means the thread's current culture decides the decimal separator, and the existing comment already admits that "1.5" and "1,5" are read differently depending on locale. On a comma locale, a dot-formatted value either fails and throws the ArgumentException, or it is read as something other than what was meant. Values coming in through the MCP tool are probably dot-formatted. I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. That requires importing System.Globalization, and the comment needs rewording. Float allows a leading sign, a decimal point and an exponent, but it does not allow thousands separators, and that seems fine here.

A test should set CurrentCulture to something like de-DE and check two things. First, "1.5" should parse to 1.5. Second, "1,5" should now fail with the existing ArgumentException message. Any other numeric parsing elsewhere in the project probably needs the same review.